The client lookup form still converts the selected client with the extension-style `.Converte()` call. The rest of the PDV code is moving to explicit static calls on `FNC` for this conversion. This form should follow, with client selection behaving exactly as it does today.

In three places the form finds the chosen record in `listaCliente` by `id_cliente` and turns it into a `CadCliente`. The first is the single-row shortcut. The second is the NFC-e branch that runs `bsNfce.ValidaDestinatário`. The third is the plain selection path. Each one calls `.Converte()` as an extension method on the result of `Find`. Vendor selection elsewhere is being switched to `FNC.Converte(...)`, so this form should read the same way. That avoids relying on the extension-method form of the conversion, which may not remain available.

I am only changing the call style here, not adding a null check or a new helper. An extension call on a null receiver just passes null into the static method. So `FNC.Converte(listaCliente.Find(...))` gets the same argument as before, even when `Find` returns nothing, and behaviour stays the same. A test should check that all three paths still set `Cliente` or `valida` to the converted record for the chosen `id_cliente`. It should also check that `DialogResult` is set to true where it was before.